The social test for the Facebook player who invites friends from the side menu stops at the invite panel. It checks that the app request reaches the server and that the day's invite reward is paid. It never covers what comes after: an invited account signs in, becomes a friend, and the task center's Invite tab pays the first step of the invite reward. That tab has no content code behind it, so the flow is untested and probably broken. The test should follow the invited friend through to the step reward. The duplicated login and settings helpers in the test classes should also live in one shared place.

The social test class has two private helpers, MainScreen and OpenSettings. The core test class has near copies of both. MainScreen waits for the right login type, the Playing status and the side menu, then keeps clearing start-up popups until things stay quiet. The popups include the ConnectFBReward window and the message center. The social copy also waits on Friends.IsFriendDataBack. The core copy does not. Its OpenSettings also clicks the menu switch without checking UIMenu.Instance.HasPopup. The two copies have already drifted apart, so I am moving a single version into the shared game driver. It keeps the friend-data wait, written as MonoSingleton<FriendMgr>.Instance.IsFriendDataBack, and the HasPopup guard. Both test classes then call _game.MainScreen and _game.OpenSettings. Waiting for friend data in the core guest/Facebook test should be harmless. It may add a short wait, and the friend request probably completes on every login. I'll confirm that the wait doesn't time out at 60 seconds there.

The real gap is in FacebookPlayerInvitesFromTheMenu. After the request and the day's reward, nothing shows that an invite turns into anything. TaskCenterContentInvite is an empty MonoBehaviour today, so the task center's Invite tab shows nothing. I'll fill it in. It finds the Scroll child and its Item template. On enable it shows the loading object, waits on InviteMgr.RequestInviteStepData, then clones one InviteActivityItem per step in inviteStepList. It listens for GetInviteRewardSuccess to refresh after a claim. Items it already made are reused, so a refresh doesn't duplicate rows. SetContent returns early when the object is inactive, because the event can fire after the tab has been switched away.

For the test, the invited account has to really sign in. The fake server records invites in W.Invites, a map from the invited site uid to the inviter's uid. I'll take the key whose value is Me.Uid, reading it under lock(W) because the server thread writes to that map. I'll then log one of W.Others(Me) in through game/login/ with the Facebook login type and that siteuid, and expect ret 0. I'm not building a second client. A direct request is enough to make the server link the friend and credit the step. The server side needs a look to make sure that login marks the invite as joined and that action/detail/ with id invite returns the step list.

Then everything goes through clicks. The player taps the task button on the activity center. The test waits until the Invite tab is active, because it may be hidden until data arrives. It taps the tab, then waits up to 10 seconds for the first cloned item's Get button to be active, since the content loads through a coroutine. I wait on the condition instead of a fixed Run. That is the same reasoning as the meta test, which now waits for the recommend items to match recommedActList.Count instead of running one second.

The assertions pin down the result. Money rises by exactly Server.InviteStepRewards[0] after the claim and the reward window closes. Me.InviteTaken becomes 1. This shows that only the first step paid out and that the server recorded it, so a repeated claim or the wrong step would fail.

One edge case is Me.Money changing between reading it and claiming, for example from a leftover popup reward. MainScreen's quiet loop and CloseWindows before the job should prevent that. The other is W.Invites having several entries for Me. First picks one, and any single join should unlock step one.